Several test classes need to answer Mono's open/save file dialog during UI tests, and each does it its own way. One keeps a private helper that types a file name and clicks Save or Open. Another builds an inline handler that also deals with the error popup and searches nested controls with its own recursive enumerator. This duplication is hard to maintain. The handler also fails if it meets a window with no Save or Open button. I want one shared way to answer the file dialog that leaves other windows alone, and I want the tests to use it.

In this test class, AnswerFileDialog is private. It registers a TestHelper.OnModal<Form> handler that walks the top-level controls of the form. It puts the file name into the ComboBox whose DropDownStyle is DropDown, finds the button whose text is "Save" or "Open", and calls PerformClick on it unconditionally. The export test and the backup/restore test use it. The attachment test in another class copies the same idea inline. Its handler special-cases ErrorForm, then uses a recursive All<T> enumerator and First() to find the combo box and the Open button.

I'll move the helper into TestHelper as a public static method so both classes share it. Because OnModal<Form> fires for any form, the shared version must not assume that every modal is a file dialog. If no accept button is found, it should do nothing rather than throw a null reference, and the other window is left to whatever handler answers it. That lets the attachment test drop its mixed handler. It can register a separate OnModal<ErrorForm> timer that counts errors and sets DialogResult to OK, plus the shared file-dialog timer, and stop both in the finally block. The All<T> helper then has no callers and can go.

One edge case is that the shared helper only scans top-level controls while All<T> recursed. I'm assuming the Mono dialog's combo box and buttons are direct children, since the existing export and backup tests already rely on that. This probably deserves a check for the Open variant. The callers here just switch to TestHelper.AnswerFileDialog. The tests should still show that export writes the file, backup creates it and restore brings back the row count, and that attaching a same-named file reports exactly the expected number of errors.